The logging enums in ValbeRia.Logging are too narrow for the callers that now share them. Code moving over from the other modules needs sources such as eOne, Dalverex, a general service source, an "all" value and an unknown fallback. It also needs debug severities at three levels, an exception severity, an Info spelling and neutral entry types. Without these, that code cannot compile or has to squeeze entries into the wrong category. The file must also build against the renamed GalsavanFramework. Existing values and description strings must not change.

Today the file imports VosFramework, which no longer fits. The framework helpers now live under GalsavanFramework; its extension methods include FindValueByDescription. The new static Log class builds its prefix from GetDescription on source and type. Its helpers also default to LogEntryType.Default and take a LogEntrySeverity.Exception. So the enums have to offer every member that Log and the migrated callers name, each with a Description string so lookup by text still works.

For sources and entry types, whose values are implicit, I add the new members at the end. That leaves the numeric value of every existing member the same, which matters if anything persists or compares them. The severity values are powers of two (Error = 2 up to Verbose = 16), so Debug, Debug2, Debug3 and Exception take the next ones: 32, 64, 128, 256. Info is an alias set equal to Information, not a new value, so the two compare equal. That is also why Log.Write can keep a single case for Information. Both carry the description "info", so either name gives the same text. One edge case: "info" matches two names, and a lookup by description should still return value 8 whichever name it finds first. The lowercase member name "all" is unusual, and I keep it because callers probably use it as written. In Log.Write the debug levels fall through to Logger.Debug, and Exception goes to Logger.Error.

Callers still using VosFramework elsewhere need a look. A test should check that each existing value and description is unchanged, that Info equals Information, that "debug2" and "unknown" resolve by description, and that Log.Write sends Exception to the error level.